The Designer's source files have built up using directives that nothing references anymore. This file imports the ActivityViewModels and ConditionViewModels namespaces but uses neither. The imports should be cleaned up across the Designer so each file's dependencies are accurate and the IDE stops flagging them, with no change in behaviour.

This file imports Brateria.Enterprise.Designer.ViewModels.RuleViewModels.ActivityViewModels and ...ConditionViewModels alongside the ProfileViewModels namespaces it really depends on. Nothing in the file appears to resolve a type through those two namespaces. They are probably left over from earlier refactoring. The same pattern shows up elsewhere in the Designer. Other files carry stale imports of RoutingSettingsViewModels, ZoneRemoval, WorkflowViewModels, FileDialogBrowse, FolderBrowse and similar namespaces, so I'm treating this as one sweep across the Designer rather than a single-file fix.

Deleting a using directive is safe only if no type in the file resolves through it. That includes types named in attributes, extension methods, and names referenced under conditional compilation. I'll rely on the compiler: if removing a directive breaks an unqualified name, the build fails, and then I keep that directive. One subtle case is when two namespaces define the same type name. Removing one import could then silently bind the name to the other type, so I'll check for ambiguous names. There's no behaviour to test here. A clean build with no new warnings is the meaningful check.